The expense approval screen stays empty when Android restores it after the app's process has been killed in the background. Its data only loads on a brand-new view. A restored screen should fetch its data, and a rotation should still keep the data already loaded.

Right now OnViewCreated calls LoadAsync only when savedInstanceState is null. The idea is that with RetainInstance the fragment and its view model survive a rotation, so a non-null bundle means the data is already there. That breaks when the process is recreated. The bundle comes back non-null, but the fragment is a new instance with an empty view model, so nothing ever loads. A bundle being present doesn't tell me whether this instance has data.

I'll keep an instance field, _pageDataLoaded, that starts false on any new instance and survives rotation along with the retained fragment. Loading runs when the bundle is null or the field is false. I set the field before awaiting LoadAsync so a second OnViewCreated during the load doesn't start a duplicate fetch. The catch is that a failed load isn't retried automatically. I'm adding the same guard to the other expense and job-files fragments that share this pattern. A test should cover three cases: a fresh start loads once, a rotation doesn't reload, and a restore with a bundle on a new instance does load.